The private helper Read2NextNummeric, which collects the non-digit debit/credit mark before an amount, has a misspelled name ("Nummeric"). The misspelling appears in both parser classes and in the doc comments that refer to it. It should be spelled correctly everywhere so the code reads cleanly and is easier to search.

In this file, Read2NextNummeric collects characters from mPos up to the first digit and moves mPos to that digit. Its one caller here reads the balance mark into clsSaldo.Kennung, and reversal handling such as "RC" and "RD" runs on that result. The only problem is the spelling of the name, so this is a pure rename: the body and the caller's logic stay as they are. I considered adding a correctly spelled alias and keeping the old name, but the method is private, so a clean rename breaks nothing outside the class.

The other parser class has its own private method with the same misspelling. Renaming it there too keeps the two consistent, and I also need to update that file's SetUmsatzData doc comment, which names the method. I should search for any other spellings that remain. No test changes apply beyond confirming that the build still compiles and that existing parsing tests still pass.